The HTML parsing and generation code in our UI components uses local names that say nothing about what they hold: `node2` for the list box's select element, `div2` for the wrapper div, `id2` for a new item number, `divnode` for an input or iframe, and `v` or `ct` for a tabindex string. Reading these methods means tracing each variable back to its XPath to learn what it is. This slows review and makes mistakes easy. Each local should be named for the element or value it holds, with no change to how any component parses or emits markup.

In the list box component, `ParseHTML` loads the markup and selects `/div/div[1]` for the caption into `node`. It then selects `/div/select` into `node2` and reads tabindex, disabled, style and the child options from it. `GenerateHTML` builds the outer wrapper in `div2`, already calls the inner element `select`, and returns `div2`. The handler that assigns ids to new items stores the result of `getNewItemId()` in `id2` and builds ids like "list1_3" from it. Of these trailing 2s, only `node2` follows a first variable, `node`. They only make the reader stop. The other components follow the same pattern: `divnode` or `divNode` holds an `/div/input` or `/div/iframe` node, not a div, and the tabindex string is called `v` or `ct`.

I am fixing this by renaming locals only. Each name should describe the thing the variable holds. `node2` becomes `select` or `label`, `div2` becomes `div`, `id2` becomes `id`, and the misnamed div nodes become `input` or `iframeNode` depending on their XPath. Every tabindex string becomes `tabindex`, which already matches the list box and matches the attribute being read. I am not extracting a shared helper for the repeated tabindex, disabled and style parsing, even though the code invites it. That would change structure across several components and mix a behavior-adjacent change into what should be a pure readability pass.

The main risk is a name clash. In the list box's `ParseHTML`, `select` must not already be a local or a loop variable there. The foreach uses `item`, and that still needs a quick look. In the item-id handler, `id` sits inside the CollectionChanged logic, so I need to confirm there is no other `id` local or lambda parameter in that scope. C# would reject a shadowing local, so the compiler will catch any clash. `this.Id` is a member and is already qualified, so `id` does not hide it.

The XPath expressions, attribute names, encode and decode calls, and the conditions all stay as they are. These include the `TabIndex > 0` check when writing, the `!= ""` checks when reading, and `Disable` being set but never cleared by parsing. The comments describing those rules stay accurate and need no edits. The same renames apply to the radio button, the button-like inputs and the iframe component, so the naming is consistent across the components.

Existing tests should pass untouched. To guard the refactor, a test should parse known markup for each component and check `DefaultLabel`, `TabIndex`, `Disable` and `MainElementStyle`. It should also check that `GenerateHTML` output is byte-identical before and after. For the list box specifically, adding an item without an id should still produce "list1_N" with the next free number, and parsed options should keep their ids.